In LaunchFlowController, the ConfigStorage dependency is called "container": the field is _configStorageContainer and the constructor parameter is configStorageContainer. The object is a ConfigStorage, not a container of one, so the name misleads anyone reading the launch flow, including the check on HasWonSubscriptionValue. The dependency should be named for what it is, matching the other injected managers, with no change in behaviour.

The controller receives a ConfigStorage through its constructor and checks it with Precondition.CheckNotNull. It then stores it in a private readonly field and uses it once. That use is in the launch sequence: it calls GetConfig().HasWonSubscriptionValue to decide whether to run RequestInAppOptimization before the carousel. The type is ConfigStorage, yet the field and parameter carry a "Container" suffix that suggests another layer of wrapping. Every other dependency, such as _deviceManager or _weeklyFeaturedTrackManager, is named after its type. This one stands out and makes readers wonder whether GetConfig goes through some container.

I am renaming the field to _configStorage and the parameter to configStorage. I am not renaming the type to fit the old name, because the type name already describes the object correctly. I am also not adding a wrapper, since nothing in the controller needs one. The rename covers every place the name appears in this file: the field declaration, the constructor signature, the null check, the assignment, and the one read in the launch sequence. The type, the position of the parameter and the null check stay the same, so existing positional callers keep compiling. Callers that pass the argument by name as configStorageContainer would break, so I need to look for named-argument calls and for any DI setup or tests that refer to the old parameter name.

This is a pure rename, so no new test is required. The existing tests should still show that a null ConfigStorage is rejected and that in-app optimization is requested only when HasWonSubscriptionValue is false.